This mission-plan source file no longer compiles. Several of its using directives point at namespaces that do not resolve, and it reaches the SelroNor form helpers and the Alvetro extension helpers in a way that no longer works. The file needs to build cleanly again, with the same behaviour.

The file imports SelroNor.AutoForm and Alvetro.Utils.Extensions as namespaces, and it also pulls in NaviModel.Util, the static import of NaviModel.Util.Utilities, NaviModel.WPF.ViewModels.ListItemViewModels, SelroNor.MakePopup, SelroNor.IconMenu and NaviModel.Events.EventHandlers. Other files are being fixed the same way, by turning AutoForm, AutoControl and Extensions into static imports. So these are probably types now, not namespaces. A plain using on a type fails, and the other directives probably no longer resolve or are no longer needed here. My plan is to switch AutoForm and Extensions to using static and drop the dead imports. I don't want to qualify every call site, because that would touch far more code for no gain.

One risk is that using static brings extension methods into scope only for extension-call syntax. Any bare static-style call to a helper would therefore still need a look. Nested types of AutoForm become visible without a prefix, and that could collide with other names. Before dropping NaviModel.Util and Utilities, I need to confirm that nothing in the file still uses them. The test is simply that the project compiles and this file's behaviour is unchanged.